The room envelope normalizer stamps each surface it produces with a normalization version, and several places decide how to treat a surface by checking that stamp. Today every check compares against a bare literal 1, spread across the normalizer, the boundary export path and the diagnostics summary. If the format changes and the version has to go up, each spot must be found and edited by hand, and one missed spot would treat new surfaces as legacy ones or the reverse. The version should be defined in one place so all consumers stay in agreement.

In the normalizer the stamp drives several decisions. SelectMeasuredSurface treats any surface whose NormalizationVersion is not 1 as unnormalized. For those it requires a non-blank BoundarySourceIdentity and a measured wire whose identity and geometry match the segment. Surfaces stamped 1 go through MatchesSegment instead. The segment-cutting loop gathers coverage spans only from candidates stamped 1. The merge step writes 1 onto each surface it builds, next to AreaBasis "GROSS" and OpeningScope "ROOM_CLIPPED". The final ordering and the duplicate SurfaceKey check look only at output stamped 1. Outside this file the same literal appears in three places: in the boundary export, to choose BoundaryElementKeys over the single BoundaryElementKey; in the filter that feeds CoalesceOutline; and in the diagnostics "Versioned" count. Each of these copies only works if every other copy agrees with it.

The fix is to have the normalizer own the value as a named Version member, and to make every writer and reader refer to it. The other files already use it as RoomEnvelopeNormalizer.Version. Inside the normalizer the bare name Version is enough. One alternative is an "is normalized" flag, but that would drop the ability to tell one format generation from another. Another is a version >= 1 comparison, but then surfaces stamped by an older algorithm would be accepted as current, and avoiding that is the reason for having a stamp at all. Exact equality against one constant keeps today's behaviour.

If Version holds 1, nothing changes at run time. The change matters once the value is bumped. Surfaces stamped with an earlier value then fall into the identity-matching branch of SelectMeasuredSurface, are left out of the cut points and of the final normalized set, and count as unversioned in diagnostics. That is the intended reading, but data stored under the old stamp will take the legacy path. I still need to check whether any persisted surfaces depend on this. I also need to search the whole project for any other comparison of NormalizationVersion against a literal, because one leftover would quietly split behaviour.

Tests should check that a surface coming out of the merge step carries exactly the normalizer's Version. SelectMeasuredSurface should take the MatchesSegment branch for a surface with that stamp, and the source-identity branch for a surface with any other value. The boundary export should use BoundaryElementKeys only for current-version surfaces. The diagnostics "Versioned" count should match the number of surfaces carrying the constant.